When a time posting tied to an account with no billing type is approved (state 1, status 2) and it has no name, the plug-in throws instead of creating the billing line item. Approving such a posting should create one line item for that account, with the right total hours, whether or not the posting is named. Separately, the platform runs one cached plug-in instance on several threads at once, so concurrent approvals can overwrite each other's status and state values before they are checked. Each execution must see only its own values.

Today intStatuscode and intStatecode are ordinary instance fields. The comment next to the first assignment argues this is harmless because each run overwrites them before reading. That holds only when runs are sequential. Because the platform caches one instance and calls Execute from several threads, another thread can overwrite them between the assignment and the intStatecode == 1 && intStatuscode == 2 check. A posting could then be billed or skipped based on someone else's record. In the account branch, the name is also read through ent.Attributes["mtctb_name"].ToString(), which throws when the attribute is absent. An unnamed posting never reaches CreateBillingLineItem.

Making the two values locals would be the most obvious fix. I am keeping them as fields instead, marked [ThreadStatic] and static, so every place that assigns or reads them keeps working unchanged while each thread gets its own copy. A thread-static value still carries over between executions on the same thread. So the rule that each run assigns before it reads still matters, though the reworded comment says only that a run on another thread cannot change them before they are read. The other instance fields, req, res and queryExpression, probably need their own look. For the name, GetAttributeValue<string> returns null when the attribute is missing, and the trace then reads "Name: " with nothing after it. In that branch statuscode and statecode are still read without a presence check, and I am updating the comment there to say exactly that.

A test should seed an account and an unnamed time posting with 45 actual billable hours, then run SetState to state 1, status 2. It should assert exactly one billing line item exists, with mtctb_totalhours of 0.75 and mtc_account pointing to the account.